In the tutorial, when a building step wants to point an arrow at the matching item in the build tab and no item matches the building's type, the game throws a null reference error. It should skip showing the arrow instead, so the tutorial keeps running.

Right now the method collects every BuildTabItem under tab.ItemsContainer, including inactive ones, and uses list.Find to pick the one whose GetTutorialValue, cast to int, equals _building.BuildingType cast to int. The comment already admits that a failed match leaves buildTabItem null, and the next line reads buildTabItem.transform, so it throws before arrow.Show is even called. This probably happens when a tab has no item for that building type, or when the two enums' int values do not line up.

The fix is an early return when Find gives null. Then no arrow is shown and nothing else in this method runs. I'd rather do that than fall back to some default item, which would point the player at the wrong button. Throwing a clearer exception would still break the tutorial. I'll rewrite the comment to say that no arrow is shown. A test should cover a tab with no matching item: no exception and Show never called. It should also confirm that a matching item still gets the arrow with ArrowDirection.ToUp.